In the LocalAuditTests class, the NewDatabase test helper returns the path of the temporary database file it creates, but callers do not use that value. The helper should return nothing, so its signature matches how the tests actually use it.

NewDatabase builds a temp file path from a new Guid and points clsDeclaration.SQLiteConnectionString at it. When withSchema is true, it runs the UserAuditTrail.sql script through clsSQLite and asserts that no exception came back. It then returns the file path as a string. Callers probably ignore that value, since the helper already sets the connection string and everything later goes through that global. An unused return value makes readers think some test needs the path, for example to delete or inspect the file.

My change is to make the method void and drop the return statement. The file variable is still needed to build the connection string, so it stays. Before I change it I should search the class for any caller that assigns or uses the result, because such a caller would stop compiling. No test behaviour changes. The schema setup and the null-exception assertion run exactly as they do now, so the existing tests already cover this.